The UI view manager and its IViewManager interface use a bare `Camera` for the GUI camera field and the GuiCamera property. Once another `Camera` name is visible inside the NORLAVEX namespaces, this no longer resolves to Unity's camera type. It should always mean Unity's camera, so the UI keeps compiling and the serialized camera reference is kept.

Today the serialized `_guiCamera` field, the `GuiCamera` property and the matching member of IViewManager are all typed as plain `Camera`. That works only while Unity's type is the one the compiler finds. This code sits inside `namespace NORLAVEX.Core.ZenjectUi`, so C# checks the enclosing NORLAVEX namespaces before the file's top-level usings. Something named `Camera` under NORLAVEX, probably a type or a namespace, would be found first and shadow `UnityEngine.Camera`. Which declaration causes the clash in this project still needs a look.

I'll write `UnityEngine.Camera` out in full in the field, the property and the interface, so the two declarations keep matching. A using alias would also work, but it is easy to miss and each file would need its own copy. The full name is local and explicit. The real type stays the same, so the scene's serialized reference to the GUI camera should still hold. The check I need is that the project compiles and that `GuiCamera` still returns the assigned camera.